This test class starts its stub HTTP server by hand. It picks a free loopback port, launches the Server.dll stub with dotnet, and then polls a ping endpoint until the server answers. This logic is a private copy, so it can drift from how other test suites start the same stub and has to be fixed in more than one place. The class should get its server address and start the server through the shared server fixture, and it should behave exactly as it does today.

Right now the setup opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port, and builds the url as "http://127.0.0.1:" plus that port. Then it stops the listener. StartServer runs "dotnet Server.dll --urls url" from AppDriver.Output("stubs/Server") and redirects stdout into an empty handler. It polls url + "/insights/ping" every 100 ms until the response carries an X-Pong header. It gives up by letting the AggregateException escape after 30 seconds. None of this is specific to Insights, so it belongs in the shared ServerFixture helper that I expect to exist elsewhere in the project.

I'll replace the port probing with ServerFixture.FreeAddress(). I trim a trailing '/', because the code appends "/insights/" and "/insights/ping" to url and a trailing slash would give a double slash. StartServer becomes a single call, ServerFixture.Start(stubDir, url), and its result is stored in server. I still need to check three things. Start must return a Process that StopServer can kill as it does now. Its readiness check must be equivalent, because it can't know the "/insights/" prefix unless it probes something generic. And its timeout should be similar. If the fixture's readiness probe differs, the Insights server could be hit before it is ready.

Once the inline code is gone, the System.Net and System.Net.Sockets usings are no longer used, so I drop them. Diagnostics, Threading and Http may still be needed by other parts of the file, so I keep them. To test this, Initialize must succeed against the fixture-started server, and the existing request assertions must still reach url + "/insights/".